The "extract hatch" checkbox in a swept-path entity's property palette is tied to the wrong flag. Its enabled state and its value both follow the vehicles bit instead of the hatch bit. The checkbox is therefore offered based on the wrong analysis, and ticking it switches vehicle extraction instead of hatch extraction. The sibling palette properties are moving to one consistent set of analysis-type names. This checkbox should become available only when hatch analysis is on, and it should read and toggle only the hatch bit of the extract type, with every other extract flag left as it is.

The property class is clearly meant for hatches. It has "Hatch" in its name, and the Serbian comment on the getter says the value is true when extraction of each hatch is enabled. Yet all three places test EAnalysisType.extractVehicles. The enablement check masks analysisType() with it, GetCurrentValueData masks extractType() with it, and SetCurrentValueData ORs it in or clears it before calling setExtractType. So the checkbox is enabled and read from the wrong bit. The sibling show-hatch property already tests the hatch bit of analysisType, now under the name eHatchAnalysis. The other properties are being renamed to the same scheme: eWheelsAnalysis, eAxisAnalysis, eEnvelopeAnalysis and eEnvelopeBufferAnalysis. I probably also need to check whether extractVehicles still exists in the enum after these renames.

I will point all three uses at eHatchAnalysis and leave the rest of the logic alone. The enablement rule still looks at analysisType, while the value still reads and writes extractType. The existing comment calls out that split on purpose, and the extract-wheels property follows the same pattern. I could add a separate extract-specific hatch member, but the other extract properties reuse the analysis member for their bit, so I follow that. The header comment and the bit-twiddling comment need the new name too. The 0b0110/0b0010 example in that comment only illustrates the idea, and I am not assuming it is the real value of the flag.

For edge cases, the read-modify-write has to keep every other bit of extractType. The (bool) cast still expects VT_BOOL. I should also search the rest of the project for remaining uses of the old names. A test should check three things. An entity with hatch analysis on enables the property, and one with only other analysis bits does not. The getter reflects the extractType hatch bit, not analysisType. Setting true and then false toggles only that bit and leaves the others intact.